The article edit form's master grid is hard-wired to packet I#00. Because of that, the form and its subclasses, such as the small-article variant, cannot show whatever packet the screen actually works with. The grid should list the screen's own packet, not a fixed one.

Right now UC_Edit_PLU sets uC_Grid1.GridDsTableName to "I#00" while also marking the grid as the master data source. Every screen built on this form, including UC_Edit_PLU_small, is therefore pinned to that one packet name. I want the grid to follow the screen's packet instead. Clearing GridDsTableName to an empty string, as ConnectionWithField already is, seems to be the way to let the base machinery supply the table. I still need to look at how UC_BaseEditForm or UC_Grid handles an empty name for a master grid to confirm it falls back to the screen's packet and doesn't end up binding nothing. The other option would be an override per subclass, but that just moves the hard-coding somewhere else.

The class summaries also mention I#00, so I'll reword both. The PLU summary should say the grid lists the screen's packet, and the small variant should drop the packet name. A test should open both forms and check that the master grid binds to the screen's packet and that selecting a row still drives the detail fields.